The minimize button's hover and leave images are loaded with a hard-coded Windows backslash path to the Imagini folder next to the executable. On systems with a different directory separator the files aren't found and Image.FromFile throws. Paths should resolve correctly on any platform.

Right now btnMinimize_MouseHover and btnMinimize_MouseLeave build the path by taking Path.GetDirectoryName(Application.ExecutablePath) and appending the literal @"\Imagini\minimize2.png" or @"\Imagini\minimize1.png". The separator is fixed as a backslash. Anywhere it isn't the directory separator, the result points at a file that doesn't exist, and Image.FromFile throws, as the comment already warns. I'll build the path with Path.Combine over the executable directory, "Imagini" and the file name, so the runtime supplies the separator and a trailing separator on the directory can't cause trouble.

The same pattern is in several other forms' minimize handlers, some written with "\\" instead of a verbatim string, and they need the same fix. Any other image path built by string concatenation probably needs a look too. A test should check that the hover and leave handlers load minimize2.png and minimize1.png from Imagini beside the executable without throwing.